When two push notifications are open at the same time, tapping the older one opens whatever the newest one points to. Each notification should keep leading to its own message, so that users land on the item they actually tapped.

In the Android messaging service, every notification gets a fresh random id, but on API 31 and up its PendingIntent is built with request code 0 and UpdateCurrent. Android therefore treats all of these as one PendingIntent, and each new push overwrites the Action extra. Every open notification then routes to the latest message. The fix is to use the notification's own id as the request code, so each notification keeps a separate PendingIntent with its own extra. I am keeping Immutable. I also want to look at the branch for older SDKs, which probably has the same shared request code. The id seed currently parses digits out of a GUID with a regex. That is fragile, so I am seeding from the GUID's hash code instead.

For the test, I extend the notifications test. It delivers two messages in a row, finds the earlier one among the posted notifications by its title, and asserts that the Action extra on its content intent is still the earlier message's MessageId.